On boss stages 5 and 45, the reward dialog's hero-soul formula yields no valid hero ID, so the reward cards probably show no proper hero soul. Those stages should award a random hero soul, as non-boss stages do, so the reward is real and can be claimed.

For stages that are positive multiples of 5, Dialog_Reward derives _heroSoulID from round5 = stage / 5 as round5 - (2 + floor(round5 / 9) * (7 + round5 / 7)). That works for round5 from 2 to 8. But round5 = 1 gives 1 - 2 = -1, and round5 = 9 gives 9 - (2 + 1 * 8) = -1. A negative ID is not a hero, so those boss rewards are probably broken. Other stages fall to Random.Range(0, 7), which always returns a valid ID.

I would rather not rewrite the formula, because its mapping for the other boss stages is deliberate. Instead I add a fallback: when the result is negative, draw with the same Random.Range(0, 7) the non-boss branch uses. Checking for any negative value, not just -1, also covers any later round5 where the formula goes below zero. I will update the comment to name stages 5 and 45. The test should open stages 5 and 45 and check that all four cards share one prize starting with "HeroSoul", and that opening a card raises its figure by the card's amount.